The text-driven play harness can't reproduce everything a real China-market build does. The scene always sets the billing SDK to egame, so a build that uses the other SDK can't be played from the command line at all; users need to pick it, for example with --pay wi360. The screen report also can't show which sprites are really visible. It can't say whether the mute button shows its muted or unmuted state, or whether a level icon shows as completed or not. Sprite names that the game never set also appear as though it had.

Right now BuildKeptObjects hard-codes ChinaPayMethod.egame on the ChinaMarketManager it creates. I want the scene's billing SDK in a public static field on Scenes, defaulting to egame so nothing changes unless someone asks. BuildKeptObjects will read that field, and the program's option parsing can set it before the session builds the scenes. I'm not adding a per-call parameter because scene builders are registered with Host and take no arguments. A static setting is probably the simplest way for the entry point to reach them, much like the Host screen and connection settings.

The Sprite helper sets spriteName to the object's name. That makes every sprite look named by the game even when the game never assigned one. The session is starting to list visible sprites "with its sprite's name where the game set one", so this default would make that output wrong. The helper will only create the UISprite and set its alpha. The mute button's Muted and Unmuted children are bare objects built with Make, so the new sprite report can't see them. I'll build them with Sprite, so whichever one MuteButton activates shows up.

The level icon template needs care. Copies made from it probably keep the template's Completed and Incompleted sprites, and if those start enabled, both sprites would be reported at once. I'll disable both on the template. The builder then enables one of each pair, so a copy shows exactly one state. That depends on LevelIconBuilder actually setting enabled on the right sprite, which I still need to confirm.

Tests should check three things. Passing --pay wi360 should put wi360 on the manager, and the default should stay egame. The show output should list only Muted or only Unmuted after a tap on the mute button. Each level icon should report exactly one of Completed or Incompleted.